The Room fields that link a room to its neighbours on the same floor are called LeftChildID and RightChildID. That reads like a tree, but they are simply the rooms through the left and right doorways. This confuses anyone working on door logic, camera borders or the house tests. They sit oddly beside upper_rooms and lower_rooms. I want these links named for what they are, with -1 still meaning "no room", and no change in how doors or movement behave.

In RoomDoor, every door decision reads the sideways links. The lookup that returns -1 bails out when the left door is already open or LeftChildID is -1. The open/close setter skips rooms with no left neighbour or no change in state. The door collector adds the room itself when it has a left neighbour, and adds RightChildID when it has a right one. That works because a door is stored on the room to its right, as IsLeftDoorOpen. The open-door scan and the transfer-candidate filter also compare LeftChildID, against -1 and against heroRoom. None of this is parent/child logic. The house consistency test already treats the links as symmetric: right.LeftChildID must equal i, and both rooms must be on the same floor. So the name is the only thing wrong here.

I'll rename the two fields to left_room and right_room, to match upper_rooms and lower_rooms, rather than adding alias properties. Aliases would leave two names for one link. Every comparison, the -1 sentinel and the candidate conditions stay exactly as they are. Nothing in this class changes behaviour. The Room definition needs the rename, and so does every reader: GameCamera's border checks, the HouseTests neighbour helper and assertions, and probably other callers I still need to find with a search. The existing tests should pin it down. Adjacency must stay symmetric on the same floor, with right.WorldPositionX at the left room's end. Walking through a doorway and pathing around a locked door must behave as before.